The owner-assignment dialog opened by 分配 on the customer list shows two unlabelled drop-downs, and they list offices and users by their codes. A user cannot tell which box is the department and which is the responsible person, and raw codes are hard to recognise. The dialog should label its two boxes 部门 and 负责人, in the terms its title uses, and should list offices and users by their names. Choosing an office and a user by name must still assign the same office and user codes to the ticked customer as before.

Right now the dialog builds cboOffice and cboUser as DropDownList combos placed at x=10, each 280 wide, with nothing beside them. cboOffice binds to the office table with DisplayMember "office_code" and ValueMember "office_id". FillUsers filters dtUser on the selected office_id and binds cboUser with DisplayMember "user_code" and ValueMember "user_id". So the widgets work, but the user sees only codes and gets no hint of what each box means.

I plan to add two Labels, lblOffice reading 部门 and lblUser reading 负责人. Each sits at x=10, 55 wide, a few pixels below the top of its combo so the text lines up. I'll shift both combos to x=70 and narrow them to 220, so their right edge stays at 290, matching the Cancel button. The labels go into the Controls array in front of their combos, which keeps the tab and reading order sensible. For the display text, I'll change only DisplayMember, to "office_name" and "user_name". ValueMember stays on the id columns, so SelectedValue and whatever the caller reads afterwards are unaffected. The office-to-user filter still keys on office_id. This way the assignment keeps writing the same codes. The alternative of also swapping the values to names would break that.

I'm assuming the office and user tables really have office_name and user_name columns, and that the caller reads values rather than display text. That still needs a look in the BsOffice and BsUser selects and in the 分配 handler. The test should open the dialog from the customer list and run the layout-fault check. It should confirm that a label sits to the left of each combo and overlaps it vertically, and that the labels read 部门 and 负责人 in that order. Then it should pick 业务部 and 业务员 by name, press OK, and assert that the customer ends up with relate_office_code SALES and relate_user_code sales.